The AirSync account no longer compiles. Enum members it uses were renamed elsewhere: the iTIP processing option that suppresses a reply, and the contact name prefix/suffix flags. The account should build again and keep behaving exactly as before.

The account code still names ItipProcessingOptions.SkipServerResponse and Contact.UnsupportedFields.NamePrefix and NameSuffix. These members now appear to be DoNotSendReply, Prefix and Suffix, so the build fails. I only point the references at the new names. Behaviour stays the same. When the caller asks for no reply, ReplyUploadFlag is still cleared from dataObject.SynchronizationFlags and the other flag bits are left alone. UnsupportedContactFields still lists nickname, prefix, suffix, website, spouse, anniversary, hobbies and children.

I could add aliases for the old enum values instead, but that would keep two names for one meaning. Updating the call sites is simpler. I should check that DoNotSendReply means the same thing SkipServerResponse did, and that the prefix/suffix flags have the same values, so the new names are not just matching names. A test should check that DoNotSendReply clears only the reply-upload bit, and that UnsupportedContactFields still includes prefix and suffix.